Showing only deleted or only live records, and linking tables by a column value, each run their own copy of the row-scanning loop and its progress counting. These should behave like the other row filters, including consistent progress reporting and always scanning the whole table.

ShowDeleted walks every row up to db.countRows and keeps those where IsDeleted matches the argument. It bumps count_modify_record_now on each iteration, but unlike FilterTable2 it never resets that counter to zero first, so progress from an earlier operation probably carries over. FilterTable2 has the same loop shape with CompareValue as its test. Two hand-written loops like this drift apart, and that missing reset is the first sign of it.

I'll have both methods pass only their predicate to FilterRows and let that routine own the scan, the progress counting and building the result. Before the call I set filteredRecords to null. FilterRows probably reads the current filter, and clearing it makes it cover the whole table the way the old loops did, not just an earlier subset. I still need to check that FilterRows resets the counter. Once no list is built here, the System.Collections.Generic import goes. A test should run ShowDeleted(true) and then ShowDeleted(false) with another filter already active, and check that each result is complete and disjoint and that progress starts from zero.